Several Document members carry unclear names such as Key2, Arcs2, Locators2 and IsEnabled2, which hide what they hold. Callers are hard to read and easy to misuse. The members should have names that say what they mean, with no change in behaviour.

In this file, when a schema location is resolved, the code sets the document key to the text after the last '/' by calling schemaDocument.Key2. If that throws, it falls back to the whole location. The linkbase concept gets the same key through SetKey. The Key2 name says nothing. Across the validators, the same Document also exposes Arcs2, which probably holds the imported namespaces or schema references; Locators2, which probably holds the concept elements; and IsEnabled2, which probably marks a schema root. I am renaming these to Key, Namespaces, Elements and IsSchemaRoot. In this file that means switching both Key2 calls, in the try block and in the catch block, to Key. The key logic stays as it is.

This is a pure rename. Candidate matching goes through Document equality on the key, so that behaviour has to stay the same. Every caller has to be updated, including SchemaRefValidator, the discovery code and the instance model. A build with no leftover Key2, Arcs2, Locators2 or IsEnabled2 references, plus the existing discovery and validation tests passing, should confirm nothing moved.